Several names in the setup code no longer match what they hold, and that makes the status and retry logic hard to follow. The flag that detects a preflight still in progress is named as if it were about phase1. A few locals use snake_case, which the rest of the code does not. The helper that marks a resume-path failure as retry pending has a name that does not say what it does. The helper is called from more than one file. I want the names to describe their meaning, with no change in behaviour, so that later edits to the status carry-over rules are less error-prone.

In the status writer, the previous status.json is read and a boolean is set when its phase is "preflight" and its result is "InProgress". That boolean is called phase1_in_progress, but it describes the preflight. It feeds reset_started, which is true for any preflight write. It is also true for a phase1 "start" write unless the preflight is still running. reset_started decides whether startedUtc is kept from the previous status. It also sets carry, which controls whether warnings and checks are copied forward. Given the comment above the code, the wrong name is easy to misread. I'll rename the two locals to preflightInProgress and resetStarted in camelCase, to match the other locals such as startedUtc. The conditions stay exactly as they are.

ResumeDecides reads state.json, sets RetryPending, and fills in the failure count and the attempt limit. Its own comment says it marks a failure as retry pending, so MarkRetryPending says plainly what it does. I'm renaming it rather than wrapping it under a second name, because two names for one helper would only add confusion. Every caller has to move with it. That includes the phase2 branch of the download failure path in this file and the Docker engine install failure handler in another file. I should search the project for any other caller before building, since a stale reference would fail to compile.

I'm doing similar cleanup nearby. In the Docker install code, the download result g becomes exit. In the drive-role loop, org becomes pathRole. Some fully qualified System.IO and System.Text references get shorter.

None of this should change output. A test should pin down that startedUtc is kept when phase1 starts while a preflight is in progress, and reset otherwise. It should also check that a phase2 download failure still writes retryPending with failures taken from state.json.